Loading JSON that contains a line the parser can't make sense of, such as a key with nothing after its colon, currently fails silently. The caller gets back whatever was parsed before that line, as if it were the whole document. We want such input to be reported as an error, with the bad line named. Separately, text values containing double quotes should produce valid JSON when serialised.

Today JsonConstrutor wraps its parsing in a bare catch of Exception and then returns the token count. That stops every enclosing loop, so Load ends early and keeps only the elements built up to the bad line. A missing colon or an empty value after it surfaces as an IndexOutOfRangeException inside the split handling, and the caller never hears about it. I'll narrow the catch to IndexOutOfRangeException and rethrow it as a FormatException that quotes the trimmed offending line, with the original exception as inner. Catching everything and rethrowing would also hide real bugs as format errors. I'm leaving other exceptions to propagate unchanged, and I'll update the summary comment to match.

The TEXT branch of ToJson wraps strValue in quotes without escaping it, so a value holding a quote gives broken JSON. I'll escape the quotes there. Text read by Load holds none, so round-trips don't change. The tests should check that a document with "note": and nothing after the colon makes Load throw FormatException. They should also check that a TEXT value of say "hi" serialises with escaped quotes.